The setup form's coding-length fields and item serial/barcode length fields remember what was typed before. This applies to the account, item and cost-centre coding fields and the year-removal field, all of which share the "CodingSetup" key. It also applies to the serial and barcode length fields, which share "ColumnsWith". Offering earlier entries is no help for one-off configuration numbers, and because the fields share keys, values from one field can appear in another. These fields should no longer record or offer input history. The same applies to the other controls across the application that still keep history.

Each of these text boxes has a HistoryString and a HistoryType of HistoyType.Application. Six coding fields carry the HistoryString "CodingSetup": txtCodingHesab, txtCodingKala, txtCodingMarkaz1, txtCodingMarkaz2, txtCodingMarkaz3 and txtRemoveYearFromCurrentYear. The two length fields, txtSerialKalaLen and txtBarCodeKalaLen, carry "ColumnsWith". I take Application to mean the control saves typed values under its key at application scope and offers them back later. Because several fields share one key, they probably share one pool of suggestions. That is how a nine-character item coding value can end up suggested in a three-character cost-centre field.

The cause is not one bad value but history being switched on where it does not belong. The wider work in other forms points the same way. Controls there use many other history modes: ماندگار, TextBox, ControlValue, Master, MoshtariS, Column, NotSave, Date and Form. All of them are moving to HistoyType.None, so the intent is to stop input history everywhere, not to tune the scope per field.

There are other ways to do this. I could clear HistoryString, or drop the history assignments and rely on whatever default the control has. I prefer setting HistoryType to HistoyType.None explicitly on each control. It states the intent in the designer code, does not depend on a default I would have to check, and matches what the other forms do. I leave HistoryString in place. With the type set to None it should be inert, and keeping it avoids churn in the designer. I still need to confirm in the text box control that None really skips both reading and writing history, and does not merely switch to some fallback scope.

Everything else on these controls stays as it is. That covers Location, Anchor and AllowDrop, the MaxLength values (6, 9 and 3 for the coding fields, 2 for the length fields), the MaxNumber of 22 on the length fields, and txtRemoveYearFromCurrentYear starting disabled. Any entries already stored under "CodingSetup" or "ColumnsWith" will probably stay in storage, but no control should read them any more. Whether to purge them is a separate question that I am not taking on here.

Some history settings live outside the designer. txtNameKalaNew sets its history in its constructor, txtNameHesabNew in the axCoding_Form constructor, and clmnTozihat in the BOM forms' load handlers. Those need the same treatment, or they would quietly switch history back on after InitializeComponent. Grid columns and combo boxes such as cmbMah and the date views carry the property too, so I should search the whole project for every HistoryType assignment. The comment above txtNameKalaNew says name history is recorded at master level under "NameKala". Once that control no longer records history, the comment no longer describes what the code does, so it should probably be reworded.

A test should open the setup form and enter values in each coding field and both length fields. It should then close and reopen the form and check that no suggestions appear and that the values from one field never show up in another. It should also check that the saved settings still load and that the MaxLength and MaxNumber limits still reject out-of-range input. A similar check on one constructor-configured control, such as txtNameHesabNew, would confirm the runtime assignments were covered as well.